The upgrade tests now play days that show tips, such as the trainee day's lesson, and those tips pause the day. The tests' Play helper limits play by rendered frames. While a tip is open, frames still tick but the day does not advance, so the helper runs out early and the test ends before it has played its intended stretch of the day. Tips that appear after NEXT MISSION also sit over the screen and block the taps that follow. The tests should play the intended amount of day time and close those tips, like a player would.

Today Play counts frames: it sets iEnd to Time.frameCount plus PlayerHost.FramesFor(seconds) and loops until that frame count or the results screen. That fit while the day always ran. Now a tip pauses the day. Another test pins this down: GetLevelTime stays the same while LESSON #1 is up. So a frame budget no longer means seconds of play. I want the loop measured against the day's own clock instead. GameMaster's m_fGameTime is non-public, so I read it by reflection through a small DayTime property and loop until DayTime reaches its start value plus seconds. I could have reused GetLevelTime. But the lesson test shows that value dropping after the tip closes, so it seems to count down rather than up, and I would rather compare against the raw clock. A stuck tip or a day that never starts would spin forever. So I keep a fallback frame cap at twice the requested seconds, and the results screen still stops the loop early as before.

The shared helper in TestGame now has a CloseTips that taps CONTINUE up to 5 times. After each TapText("NEXT MISSION") I call it, because a tip can cover "START DAY" or the "Day 2 of 2" text the test checks. The tests should then show that two full trainee days still get played and that the career level reaches 1.